The point-increment validation returns a wrong value when the running total would reach the maximum. For Strata, TotalPoint 3000 with result 300 gives 99 instead of 201. The frequency clamp above StopFreq also corrupts StopFreq. Results should stay within the limits.

Right now, when TotalPoint + result reaches valSpec.Max, the code sets result to testVal minus a per-model constant: 3201 for Strata, 20001 for ENA, 25000 otherwise. That yields the overshoot past the constant, not the room left under it. The comment's own example shows the fault: with TotalPoint 3000 and result 300 it gets 99, when the step that lands exactly on the limit is 201. Flipping each branch to constant minus TotalPoint makes the new total equal the constant. I keep the fixed per-model constants rather than switching to valSpec.Max, because the branches rely on them deliberately. I also fix the comment to match.

In the frequency branch, when newValue > StopFreq, `result = (StopFreq = 10)` assigns 10 to StopFreq and returns 10. The intent is clearly StopFreq - 10, leaving StopFreq alone. Tests should pin the 3000/300 → 201 case for Strata, a sum exactly at Max, and that StopFreq is unchanged after clamping.